Opening a bank that was saved with only a name and a BLZ fails: the record stays unreadable because its other columns (mail, fax, homepage and so on) are empty in the database. Such a bank should load normally, with those fields as empty text and BBID as 0. This matters because creating a bank with only the required fields is normal use.

The loader takes the raw row from the database and calls ToString() on each of the ten text columns. The BBID line already checks singleRow_Raw[10] for null, which suggests the raw row gives back plain null for a NULL column rather than DBNull. Any empty column among name through ansprechpartner will therefore throw a NullReferenceException before the bank is built. The fix is Convert.ToString on each value. For a null object it returns an empty string, and for anything else it gives the same result as ToString(). The fields stay non-null strings, so whatever later binds them to text boxes or writes them back should see "" as before. A null-conditional with a fallback would also work but is noisier and adds nothing. BBID keeps its own null check.

The same ToString()-on-raw-row pattern appears elsewhere and needs the same treatment: salutations, user administration, forms, country lookups in addresses, and phone and fax lookups in documents. An existing test that compared row values against DBNull should compare against null. A new test should save a bank with only Name and BLZ, reload it by ID, and check that Name and BLZ round-trip, Mail is "" and BBID is 0.